In RunnerCostumeUI.Start, the code that picks the episode title for the current chapter uses the placeholder locals `flag` and `text`. A reader cannot tell what they hold without tracing the switch. Rename them so their purpose is plain: one records whether a title exists, the other holds its localization id. Behaviour must stay exactly the same, because this is a readability cleanup only.

Start switches on ProgressionMgr's CurrentChapter. For CH1 through CH5 it assigns a localization key string. Any other chapter clears the boolean, and the existing comment says those chapters get an empty title and a hidden episode timer. When the boolean is true, the key goes to HardcodedLocalizedTextManager.getLocalizedString and the result is written to episodeTitleLabel.text. The else branch handles the hidden case. The names `flag` and `text` say nothing about this. `text` is also easy to confuse with episodeTitleLabel.text, even though it holds a key and not display text. I'll rename them to hasTitle and titleLocId.

I considered restructuring, for example returning a nullable key from a helper or checking for an empty string instead of using a separate bool. That would change more than this cleanup needs and could blur the default case, which intentionally starts from string.Empty. So I'm keeping the switch shape, the keys and the branch logic exactly as they are. Both variables are method locals, so nothing outside Start should need to change, and I'll check that neither name is already used in the method. A test, if one exists, should confirm that each chapter CH1 through CH5 still resolves its same key and that other chapters still take the else branch.